When clearing report data fails, for example because the TransId column does not hold Int64 values, the error is silently swallowed. Nothing is cleared and the user gets no feedback. The user should be told what went wrong instead of being left guessing.

The clear handler asks for confirmation with `_msgh.MessageBox`. It then builds a list of distinct positive TransIds from the table using `row.Field<long>("TransId")`, which throws if the column holds anything other than Int64. All of this sits inside a try whose `catch (Exception)` block is empty. So a type mismatch, or any later failure in the clear path, ends the operation with no message. From the user's side the click just does nothing. Rethrowing would risk an unhandled exception in a UI handler, so the simplest fix is to capture the exception and show `ex.Message` through `_msgh.MessageBox` with `MessageType.Error`. That matches how the rest of the handler reports to the user.

The comment above the TransId projection describes the catch as swallowing the exception, so it needs updating to say the error is now shown. The type fragility itself stays as it is. A test should feed a table whose TransId column is not Int64, confirm the clear, and assert that an error message appears and nothing is cleared.